On the multi-carrier channel power screen, the power results panel beside the graph is squeezed into a narrow sliver, so each carrier's power and density readings are cut off. It should get a fair share of the width, the way the channel power screen's results do, so the readings are readable.

In the McChpViewContainer layout, the PowerResults control sits beside the GraphControl. Its width probably comes from a fixed or minimal size, or the split probably gives nearly all the space to the graph. The result is a panel far narrower than the graph, and the carrier power and density columns are clipped. The channel power screen already splits the space so its results get a proper share. The simplest and most consistent fix is to size the multi-carrier results the same way, not to invent a separate rule. Where that sizing lives still needs a look, and I need to check that the results control stays visible after the change.

A test should build a session on McChpViewContainer at a realistic size such as 900 by 500. It should find exactly one GraphControl and one PowerResults control, and assert that the results are visible and at least about 90% as wide as the graph. The failure message should report both widths so a regression is easy to read.